Job evaluation has several related defects around embedded processes and job completion. If no matching sleeping embedded assignment is found, the code builds an error and then carries on as though nothing happened. The affected embedded process list builds up entries left over from earlier evaluations. The outcome's embedded info gets its action value on the wrong object. And when a perform status carries a job completion process, the evaluation outcome never records it, so downstream handling cannot create the job completion map. These should all behave correctly so evaluation results are accurate and failures surface.

At present, when `sleepingAssignmentFound` is false, the code calls `ExceptionHandler.CreateUserException(ErrorCode.SleepingEmbeddedProcessNotFound, null)` and throws away the result. The comment says this case was never expected, so the obvious intent is to fail, and I'll throw the created exception. In the two places that fill `effectedProcessList`, the code inserts the current process's `EmbeddedProcessInfo` at index 0 and passes the list to `GetEmbeddedEmbeddedProcessCounts`. Nothing empties it first, and since it is reused (at least via `this.effectedProcessList`), a later call would see stale entries. Clearing it right before the insert makes each call start from the current process only. I'd rather clear at the point of use than rely on some reset elsewhere, because both call sites fill it the same way and clearing is cheap.

In the loop that copies into `evaluationOutcome.EmbeddedInfoList`, a new `epInfoEPC` is built from each `epInfo`, but `Action = 3` is set on `epInfo`, the source item, not on the copy that gets inserted. So the outcome entries keep their default action while the working list gets changed. Setting it on `epInfoEPC` fixes both problems. Iterating and inserting into a different list stays safe.

Finally, where the outcome copies close-case data from `performStatus`, I also set `CreateJobCompletionMapId` from `performStatus.JobCompletionProcess.Id` when that process isn't null, following the null-guarded pattern used for `CaseCompletion`. Whatever reads `CreateJobCompletionMapId` still needs a look to confirm it handles the unset case. Tests should check four things: the missing sleeping assignment throws; repeated evaluations don't grow the embedded list; outcome entries carry action 3; and the job completion map id is present exactly when a completion process exists.